The allergens grid on the ingredient edit screen no longer builds against the current grid framework. Its numeric columns (percentage, concentration value, max cross-contamination value, particulate percentage and particulate value in gram) still use the old argument names for the read-only binding and the edit callback. The screen needs to compile again and keep behaving as it does now. Each numeric column must lock under the same condition as before, call the same handler when a user edits a cell, and show the configured number of composition decimals.

In the allergens view model, the grid context builds five numeric columns with AddFieldNumeric. Each passes a value expression, a read-only expression under the named argument readonlyProperty, and an edit handler under the named argument onEdited. It then sets NumberOfDecimals to compositionDecimals on the returned column. Percentage locks on IsNotPresent, which matches OnPresentChanged clearing it. Value locks on IsConcentrationValueReadOnly. The max CC and the two particulate columns lock on IsCcValueReadOnly. Edits go to OnPercentageEdited, OnValueEdited or OnMaxCcOrParticulateValueEdited.

The grid framework's field-building API now uses more descriptive parameter names. Elsewhere, AddFieldVariableType has moved to names such as fieldBindingPath, typeBindingPath, numberOfDecimalsBindingPath, isEditable and onGridCellUserEdited. The numeric overload follows the same scheme: the read-only expression is isReadOnlyBindingPath and the callback is onGridCellUserEdited. Because this file passes those arguments by name, the old names no longer resolve, and that is the whole reason it breaks. Nothing about the allergen logic itself is wrong.

I will rename the named arguments at every numeric call site and keep named arguments rather than switch to positional ones. The numeric overload now probably sits next to other overloads that take a bool editability flag and a decimals value positionally. Positional arguments would make it easy to land on the wrong overload, or to shift a lambda into the wrong slot without the compiler complaining. I will also pass numberOfDecimalsBindingPath: null explicitly. This column takes its decimals from a fixed setting, not from a per-row binding. Naming the null makes that intent visible and probably keeps overload resolution unambiguous now that the parameter sits in the same signature. Setting NumberOfDecimals = compositionDecimals on the returned column stays exactly as it is. The null binding path must not override that fixed value. I still need to check in the framework that a null path falls back to the static NumberOfDecimals and does not reset it.

The behavior has to be preserved one-for-one. The pairings that are easy to get wrong are that particulate percentage keeps OnPercentageEdited while max CC and particulate value in gram keep OnMaxCcOrParticulateValueEdited, and that all three cross-contamination-related columns keep IsCcValueReadOnly. The non-numeric columns keep their current calls: the Present and CrossContamination enum lookups, the ManageValue checkbox, and the cross-contamination WithDynamicIsReadonly on IsPresent with the grey decorator. They do not use the renamed arguments.

Other screens very likely call AddFieldNumeric or AddFieldVariableType with the old names too and need the same mechanical update. I will search the project for readonlyProperty and onEdited rather than assume this is the only file. I also need to confirm that the lambda shapes are unchanged. The read-only path should still be an expression returning bool-ish object and the callback should still receive the same argument, so the existing handler signatures bind without edits.

A test should pin down, for each of the five numeric columns, the read-only condition it reacts to and the handler it invokes on a user edit. For example, setting Present to not present should lock the percentage column, and a cross-contamination value that makes IsCcValueReadOnly true should lock all three CC columns. Editing particulate percentage should hit the percentage handler. A test should also check that each column reports compositionDecimals as its number of decimals even though the decimals binding path is null.